When the lobby asks for purchases to be restored right after making the purchase manager, the store has not answered yet, so the restore is dropped with a "not initialized" log line and never happens for that session. A restore asked early should instead run as soon as the store is ready. The purchase log is also noisy and hard to read: chatty "PASS" lines, and "FAIL" lines in terse shorthand. Each message should say plainly what happened, so a test or a person reading the log can tell a refused payment or a finished restore at a glance.

Right now RestorePurchases checks IsInitialized() and, if the store controller and extension provider are not set yet, logs "RestorePurchases FAIL. Not initialized." and returns. The store is set up in Start, and the lobby fills ItemInfoLoader.m_productIds on the same frame it first calls instance(). So a restore the lobby asks for on that first visit probably always reaches the manager before OnInitialized has run. The call is simply thrown away, and nothing retries it.

The fix I want is to remember the request rather than lose it. When RestorePurchases finds the store not ready, it sets a private bool m_restoreAsked and logs that the restore waits for the store. OnInitialized already stores the controller and extensions. Right after that, if the flag is set, it calls RestorePurchases again, which now passes the IsInitialized() check and goes on to RestoreTransactions. I considered having the lobby wait or poll for the store itself. But the manager is the one that knows when OnInitialized fires, and keeping the wait inside it means every caller gets the same behaviour. A coroutine that polls IsInitialized() would also work, but the listener callback is already the exact moment the store becomes usable.

There are some edge cases. Asking several times before the store answers just sets the same flag, so only one restore runs once the store is up. If OnInitializeFailed fires instead, OnInitialized never runs, so the waiting restore never runs either. That failure gets its own clearer log line, "The store could not be set up: " with the reason. BuyConsumable keeps its current behaviour of refusing when the store is not set up. I am not queuing purchases, only the restore, which the class summary will now say.

The rest is log wording. I drop the lines that only echo success: "OnInitialized: PASS", "Purchasing product asynchronously", and the ProcessPurchase PASS line. They add nothing next to the effect itself, which is that curGems goes up. The remaining messages become plain sentences that lead with the subject. Buy messages start with "Buy " and the product id. The restore callback logs "Restore: the store answered " with the result. An unmatched paid product logs that no gem row sells it. OnPurchaseFailed logs "Not paid for " with the product id and the reason. Anything matching the old prefixes has to follow. The shop test that checked for "OnPurchaseFailed" now looks for "Not paid for gem_500".

Tests need to pin down the restore timing. The lobby test should make sure no IapManager is left from an earlier test, so the lobby's first visit really creates a fresh one and asks before the store is ready. That probably means destroying the old GameObject and clearing the static instance and the static object list, possibly through reflection. Then it should collect the log around Lobby() and assert that a line starting with "Restore: the store answered" appears. That proves the early request was carried out once the store came up.

The shop test keeps checking that a refused payment leaves curGems unchanged and logs the new "Not paid for" line. It also checks that a paid one credits the pack.